The SDK's enums cannot describe some devices in use today. There is no value for a shared-memory connection, and the SDK-type enum only knows Jalvirex and IVY devices. Callers need to identify these other device and SDK kinds so connection handling can branch on them.

Today the first enum goes up to ObleRen = 6, and DevSDKType has only JalvirexDev = 0 and IVYDev = 1. Anything else has no value of its own, so it probably gets forced into one of the existing members. I add SharedMemory with the explicit value 7 so the existing numbers stay where they are. I also give JalvirexDirectP2P the explicit value 2, with a doc comment saying it is a Jalvirex device reached by direct P2P.

The rest of the new SDK types (CGI, HIKVision, GD28181, the SDK_V1/SDK_V2 family, NotSpecial and others) follow on implicitly from 2. Some of these names are odd, and it is unclear what several of them mean. If these values are ever stored or sent over the wire, their order is fixed from now on, and new members can only go at the end. I still need to check other code: switch statements over DevSDKType or the device-kind enum probably need default handling, and any serialization or parsing by name or number may need updating. A test should pin the explicit numbers 0, 1, 2, 6 and 7 and check that no two members share a value.